Several ticketing service methods await a web API call, store the result in a temporary, and then copy that temporary into a second variable that is used from then on. This affects the password security rules, address listing and address creation calls. The extra variables add nothing and make these methods harder to read. Each call should assign its result directly, and behavior must stay exactly the same.

In the password security rules method, the address listing method and the address creation method, the awaited result of VasWebApi ends up in a throwaway variable, either webApiResult or vasWebApiResult. It is then immediately copied into result or createAddressResult, and the throwaway variable is never read again. I'm awaiting straight into the variable the rest of each method already uses. That keeps every later reference untouched, including the result.Success checks and the comment saying a success with empty content counts as a failure. Renaming the downstream variables instead would touch far more code for no gain. The same pattern shows up in other ticketing service files, where a pdfRaw alias and a resultSaleCopy alias can also go.

Nothing about control flow changes. The same call is awaited with the same arguments, and the same object reaches the same branches. I need to check that nothing else in these methods refers to the old temporary names. Otherwise a build failure will tell me. A dedicated test is probably not needed. Existing tests for success and failure of GetPasswordSecurityRules, Addresses and CreateAddress should keep passing, which shows the result handling is unchanged.